The method that queries the channel for a client group is hard to read. It sends a plain channel query, yet its local variables carry "write" names as if it were performing a write. Calls that report communication status cast the status enum to an int, and the returned client group is cast to a type it probably already has. A reader could easily think the method writes to the device. I want this method's names and types to describe what it really does, matching the naming cleanup going on across the FDI code. Its behaviour must not change.

Today the method builds a ClientChannelData carrying the client group and access type, wraps it in a ChannelQuery, runs it through _ChannelMaster.ExecuteQuerySync, and reads the result back as an FDIAsyncQueryResult. If the result, its response or its status code is missing, it sets CommunicationError and returns Bad. If the status is NoDeviceFound, it also sets CommunicationError and returns that status. If response data is present, it replaces clientGroup. Either way it falls through and sets Good. The logic is fine. The problem is that writeData and asyncResultWrite suggest a write. They look copied from a write path, and they mislead anyone who maintains this query. I'll rename them to channelData and asyncResult.

The casts are the other noise. Every call to _DataSource.SetCommunicationStatus casts CommunicationStatusCode to int. I want to pass the enum directly. That only compiles if SetCommunicationStatus takes a CommunicationStatusCode, either as its parameter type or through an overload. I still need to check that signature and change it if needed, along with its other callers. The same goes for the (ClientGroup) cast on asyncResult.ClientGroup. Dropping it assumes FDIAsyncQueryResult.ClientGroup is already typed as ClientGroup, which I need to confirm. I'd rather fix the types at their source than keep casts that hide a mismatch. The same cleanup is going into other FDI files, such as the response-callback lambdas that recast their parameter with "as Response".

This has to be purely cosmetic, so tests should pin the existing outcomes. A null result, response or status code gives Bad with CommunicationError. NoDeviceFound gives CommunicationError and returns that status. The group is replaced only when Response.Data is non-null. The success path reports Good and returns the status built from the response's code and message.